The class that reads and updates the Android target line in a project target file has clumsy control flow. It copies `match.Success` into a throwaway local and assigns `result` just before returning it. The code should read directly, with behavior left unchanged.

Two methods in ProjectTargetFile loop over the file's lines and test each against TargetRegex. The first parses group 1 of the first match as an int and returns it. The second rewrites the matching entry as "target=android-{sdkVersion}", writes the array back with File.WriteAllLines, and reports true. In both, the match check goes through a local `success`, and the early exit stores into `result` and then returns `result`. That indirection adds nothing. I want to test `match.Success` directly and return the parsed value or `true` straight away.

The fall-through paths, which set `result` to 0 or false after the loop, still use the local. I leave them alone because that part of the method is outside what I'm tidying, so `result` is still declared and used there. Parsing, formatting and write behavior are unchanged. Existing tests should cover the first-match parse, the value returned when nothing matches, and that a rewrite happens only on a matching line.